The network tests in this file have grown into two sprawling cases that sit on a shared hosting helper. One covers fight commands, load states, the net clock and round start. The other covers spawned copies, RPC calls, dropped RPCs and this side's own spawns. Each pulls in UI and fight-HUD pieces that have nothing to do with networking, so a failure says little about what broke. I want this file to keep one focused check instead: when the rival spawns an object, the copy on this side follows the positions the rival sends, and no engine errors are logged.

Today `HostWithRival` builds a fresh game, adds the rival, hosts a lobby, lets the rival join, asserts two players and drains whatever the rival has read. Two tests build on it. `FightCommandsReachBothPeersAndDriveTheNetClock` sets `FightType.NetAgainst`, checks `p1State`/`p2State` and the outgoing `FightSceneCmd` package. It then creates a hidden "Hud" object to host a `BackgroundContainer` and drives `netStart` through start, pause and resume. It also counts `RoundBegin` events on ready. `SpawnedObjectsFollowTheirOwnerAndTakeCalls` builds a "Mover" prefab carrying `SteamRPC` and `UIJoySelect` with a marker child. It then checks the remote copy's spawn data, a position sync, an RPC that shows the marker, an RPC for an unknown spawn ID being dropped, and a local `Spawn` whose Instantiate and SyncTransform packages reach the rival.

The trouble is scope. Each test strings a long chain of behaviours together, and several links depend on game UI types (`UIJoySelect`, `UISprite`, `BackgroundContainer`, `EventManager`) rather than on the networking layer. If any of that wiring shifts, the test fails for reasons unrelated to peers exchanging packages. The part I actually want guarded in this file is the basic path: a copy spawned from the rival's Instantiate package follows the rival's SyncTransform packages.

I could keep `HostWithRival` and split the two tests into smaller ones. Once only the position-sync case remains, though, the helper has one caller, so I'll inline its setup into a single test, `RemoteCopyFollowsThePositionsItsOwnerSends`. That test does the fresh game, rival, hosted lobby and rival join, the hosted lobby and the rival join each followed by `Engine.Run(2)`. I'll drop the `PlayerCount` assertion and the `RivalReads` drain, because nothing later reads what the rival received. The prefab shrinks to `Identity` plus `SynTransform` with ID 7, registered in `NetworkControl.instance.prefabs`.

On detail, the Instantiate package now places the copy at `Vector3.zero`. The SyncTransform to (4, 0, 0) is therefore a real move, and a copy that never synced would fail the final equality. I keep `Assert.Single` on `OnlineObjects` so that the Instantiate package produces exactly one copy. I keep one `Engine.Step()` between the sync and the check, because the transform probably applies during the component's update rather than on receipt. I'll stop asserting `IsLocalSpawned`, `SpawnID` 33 and the initial position. Those belong to the spawn bookkeeping I'm deliberately not covering here, and they may deserve a home elsewhere later. With `List<P2PPackage>` gone, the `System.Collections.Generic` import is unused and goes too.

This fits a broader tidy-up of the test suite. The shared reset in `TestGame` now clears more static state, including `IsNetWin`, `LoadSceneName`, checkpoint IDs, `AIManager.AiType` and both player saves. Scene loading is also centralised in `RunToFight`. A leaner test here leans on that reset for isolation, because `ScenesMansger.FightType` is no longer set in this file and fresh statics matter. I should still check whether anything else referenced `HostWithRival`, or relied on the removed tests for coverage of `ServerCmd`, the net clock or RPC dispatch, before it disappears.

The test should pin down three things. After the lobby join, the rival's Instantiate for prefab ID 7 yields exactly one online object. A SyncTransform addressed to that copy moves it to (4, 0, 0) within one step. `Engine.Errors` stays empty throughout, so a silent exception in package handling still fails the run.